Chart tests leak drawing state into each other. A test that starts drawing a line and leaves it unfinished can disturb the next test, because every chart shares one command processor. Disposing the test chart fixture should end any drawing it left running, so that tests stay independent.

Today the fixture's Dispose only disposes the Chart, restores the host via the static instance field, and removes the connection. A drawing started through CreationDrawingChartCommand, such as a trend line with one anchor placed, stays active after that. The comment I'm adding states that all charts share one command processor, so that running command probably carries over into the next fixture's chart. It would then swallow clicks or leave an extra drawing. The new escape test and the count checks in the click test, which compare against a "before" count, make this leak more likely to show up.

I'll call Chart.CancelAction with CancelReason.Unknown before Chart.Dispose, so the command ends while its chart is still alive. I'd rather do that than make each test cancel for itself. Cancelling when nothing is being drawn should be harmless, though that still needs a look. I also need the Renderers.Chart using for CancelReason. A test should check that a fresh fixture after an abandoned line creation starts with no current tool.